The entry-vector iterator helpers in Module7 take and return pointers to types called `std.acq` and `std.acm`. The names say nothing, and nothing shows that one is the mutable iterator and the other the const one. The string iterator helpers have the same problem with `aes` and `aet`. Tests that build an iterator on the stack have to spell out these opaque names. The iterator types should have descriptive names, such as EntryIterator and ConstEntryIterator, so that signatures and tests read clearly. Behaviour and memory layout must stay exactly as they are.

Today every entry iterator helper works on a raw pointer to `std.acq` or `std.acm` and treats it as one 64-bit slot holding an address. `AdvanceEntryIterator` and `AdvanceConstEntryIterator` add 16 to that slot, which is one entry. The equality and inequality helpers compare the slots. The target and pointer accessors cast the slot back to `std.acp*`. `BeginOfEntryVector` and the two init functions write an address into it. From the function names, `acq` is the mutable iterator, and `acm` is the const one that `BeginOfEntryVector` produces. The string helpers follow the same pattern with `aes` and `aet`.

Nothing is broken at runtime. The trouble is readability and the risk of mistakes. A signature like `AdvanceConstEntryIterator(std.acm*)` only makes sense if you already know what `acm` is. Because the code freely casts through `long*`, the compiler gives little protection if someone picks the wrong one of two meaningless names. The test in ContainersTests has to declare `std.acq cursor`, and that name tells the reader nothing.

I want to rename the types themselves, not layer something on top. A `using` alias is file-scoped, so the tests and the other partial files of Module7 would not benefit. Comments next to each signature would go stale. Renaming the struct definitions means every declaration, parameter and local uses the same readable name. I will use `EntryIterator` and `ConstEntryIterator` for the entry vector, and `StringIterator` and `ConstStringIterator` for the string pair, so the naming is symmetric.

The main constraint is that the layout must not change. Every helper reads and writes the iterator as a single `long`, and the advance step of 16 bytes is tied to the allocation size and max-size constants. So the rename must touch only the type names, not the fields or the size. The struct definitions live elsewhere in the `std` namespace and need renaming there. I still need to check every use of the old names across the other Module7 partials and the test project, including casts. A stray `acq` or `acm` would fail to compile, which at least makes misses visible. I am leaving `acp`, `acv`, `acw`, `acx` and the others alone for now. Renaming them is worthwhile, but it would widen the change well beyond the iterators. `CopyEntryIterator` and `VerifyStringIteratorPair` stay as empty bodies, with only their parameter types changing.

Semantics should be identical after the rename. `EntryIteratorsDiffer` and `EntryIteratorsEqual` still compare addresses. `StringIteratorDistance` and `StringIteratorDistanceFrom` still subtract before shifting right by one, so that 10 bytes apart gives 5 characters. `InitEntryIterator` and `InitConstEntryIterator` still ignore the `_Container_base0*` argument.

For tests, the existing container test should switch its local to `std.EntryIterator`. It should keep pinning that one advance from an initialised iterator lands on `entries + 1`, and that `MoveEntryRange` over one entry returns `entries + 3`. It would be worth adding a matching check on the const side: an iterator obtained from `BeginOfEntryVector` and advanced once should point one entry further. The string iterator helpers could get a distance check as well. These tests mostly confirm that the renamed types still behave like the one-word iterators the helpers assume.